The access token tests carry their own copies of plumbing that the other security tests already have. They have their own user-creation wrapper, their own remote-service helpers, their own working-mode rewrite of server.conf and their own save-and-restore of the users and groups files. SecurityTests also has its own save-and-restore. These copies have begun to drift, and any fix has to be made several times. I want the access token tests to use the same helpers as the sign-in and security tests, with one shared way to put changed files back. The tests must keep checking exactly what they check today.

AccessTokenTests builds everything for itself. The constructor snapshots the users and groups files into a dictionary and creates two users through a private Umtool. Umtool silences Console and asserts that LoaderApp.Main returns 0. Dispose writes each file back, or deletes it if it did not exist before. Remote sets UP-mode credentials and asks for a service at 127.0.0.1. WithToken does the same at localhost. UpMode rewrites the copied server.conf from NameWorkingMode to UPWorkingMode. SecurityTests has the same snapshot-and-restore loop, with the web admin conf file added. SignInTests already has Anonymous, As and WorkingMode for the OIDC and SAML cases.

The need is duplication, not a failing behaviour. I plan to reuse what exists. SecurityTests.Ok creates users, so it goes from private to internal. SignInTests is imported with a static using, so As, Anonymous and WorkingMode("UPWorkingMode") replace Remote, WithToken and UpMode. I still need to check that those members are static and visible enough for this. A local Up constant keeps the calls short, as SignInTests does with Oidc and Saml. The LoaderApp using then goes.

The file restore moves into a small disposable class that takes the paths in its constructor and restores them on Dispose. It saves each file's text, or null when the file is missing, and on Dispose it writes the text back or deletes the file. Both test classes keep the instance in a field, so the snapshot is still taken at construction, and their Dispose forwards to it. A base class would also work, but SecurityTests already takes a fixture in its constructor. Composition is simpler and fits xUnit's per-test instances.

The subtle case is the token calls. The removed comment explains that the connection pool resends credentials only when the user or the mode changes. A token for patuser in the same UP mode would reuse the signed-in connection and reach the server under the wrong name. WithToken avoided this by using localhost while Remote used 127.0.0.1. To keep that, the token calls pass "LOCALHOST" as an extra host argument to As. This probably gives the token its own pool entry apart from As's default host, but I need to confirm how As builds the server address from that argument. If the two calls end up on the same connection, the first test would pass for the wrong reason or fail confusingly.

Two smaller points. Ok checks the tool's result and captures its output rather than dropping it, so user creation still fails loudly. I should check that Ok's capture behaves the same when it is called outside a SecurityTests instance. Also, the access token tests do not touch the web admin conf, so their restore list stays at users and groups only.

The test bodies do not change. They still issue a token, use it, refuse a second token from it, and revoke it. They still check that an expired token is not revealed, not accepted and not renewed through GetSEID. They still check the allow list and the 31-day limit against the 30-day lifespan. When the tests run, the files should be back to their old contents afterwards, or gone if they did not exist before. The SecurityTests and SignInTests suites should pass unchanged, including when they run after AccessTokenTests.